When a message box callback opens another message box, the new box is closed immediately, so the user never sees or answers it. Pressing OK or Cancel twice quickly can also run the callback twice. Each answer should run exactly once, and a box opened from a callback should stay open.

Today Ok and Cancel each start a Wait coroutine through SuperTimer, tied to this. Wait waits two frames, runs the ok or cancel callback, and only after that calls contaniner.SetActive(false). If the callback reopens the box, that hide runs afterwards and closes the new box. Nothing cancels an earlier pending Wait either, so a double click, or OK followed by Cancel, queues two coroutines and runs two callbacks.

I want to move the SetActive(false) ahead of the callback, so whatever the callback shows survives. In Ok and Cancel I want to call SuperTimer.CoroutineStop(this) before starting the new Wait, so the latest press replaces a pending one. I still need to check that CoroutineStop(this) stops only this owner's coroutines and is harmless when none is running. A test should press twice within two frames and confirm the callback runs once. It should also confirm that a callback which reopens the box leaves contaniner active.